ELT list items built from database rows get their ItemNumber from the selected serial number, not the selected product number. Each item should carry the product number its history row belongs to, so ELT entries are tied to the right product.

When this code maps a DataRow into an ELTListItem, it reads Id, ELTItemNumber and Description from the row's columns. ItemNumber is the exception: it comes from CBLApplication.SeriesNumber, so every item is stamped with the serial number. The item number is meant to identify the product the history row is for, and that is CBLApplication.ProductNumber. The fix is to assign ProductNumber instead and to correct the comment, which currently describes the serial-number behaviour as intended. I don't switch to a row column, because the comment says this value deliberately comes from the current selection.

The same mapping exists in the ELT service form, and it also assigns SeriesNumber. I change it the same way so the two copies stay consistent. Anything downstream that compares ItemNumber against a serial number still needs a look. A test should load rows while a product and series are selected, with the two numbers different, and assert that ItemNumber equals the product number.